The installer code carries several naming slips and needless indirections that make it harder to read and maintain. A field holding the product's display name is misspelled. One version-check helper starts with a lowercase letter while its siblings are PascalCase. Two regions that wrap the installer make/unmake routines are labelled "Uninstaller", which does not match the methods inside them. A few spots also use throwaway temporaries or lambdas that are invoked once. I want these tidied so names are consistent and accurate, with no change in behaviour: the same registry values, same version decisions, same timing.

Right now the installer class stores the product name in a static field spelled displayNamy and writes it to the "DisplayName" registry value in WindowsInstaller_Make. The version logic calls isInstalledHigherVersion next to IsInstalledLowerVersion, so casing is inconsistent. The regions around WindowsInstaller_Unmake and WindowsInstaller_Make are titled WindowsUninstaller_Unmake and WindowsUninstaller_Make, which misleads anyone scanning by region name. CreatePair builds an inner KeyValuePair into a local o2 only to pass it on, and the setup-copy routine stores args.First() in a local av used once.

Nothing here is a bug. It is readability debt. So I'll rename displayNamy to displayName, rename the helper to IsInstalledHigherVersion and update its single call site in the WhatToDo decision, retitle both regions to match their methods, and inline the two temporaries. I'm renaming rather than adding wrappers or aliases. Both members are private static, so nothing outside the class should depend on the old names, though I'll search the project to be sure. Renaming the field means updating its use in the SetValue call. The registry value name "DisplayName" and the "Packet Mapper" string stay as they are.

In the worker loops in the other files, a lambda that only calls Thread.Sleep(1000) is created and invoked immediately. I'll replace that with a direct call, which keeps the one-second pause per job on the same thread. In one loop, a local pair exists only to read the percentage, so I'll read job.Value.Key directly. The error text is still taken from job.Value.Value before the action runs, so failures still report the right message.

The edge cases are about ordering. Inlining args.First() keeps the same evaluation point before the FileInfo.Exists check. Inlining the sleep keeps it in the same position relative to index++ and before the action in each loop. A test, or a careful manual check, should confirm three things: the DisplayName registry value still reads "Packet Mapper"; the install/upgrade/no-action decision is unchanged when a higher version is installed; and the progress steps still pause and report the same percentages and errors.